The CreateBlockCore overrides across the block factories name their Guid parameters inconsistently. The same argument shows up as id, parentId, instanceId, groupId, hyperlinkBlockId, semanticBlockId, or even TypeMajorVersion and BlockId. This makes it hard to tell which Guid means what. The parameter names should be made uniform and should describe what each value actually carries.

In this factory, CreateBlockCore takes three Guids called id, parentId and instanceId. It passes them positionally, together with scheduleMode and the factory's dateTimeProvider, into TimeTriggerDesignTimeBlock. Sibling factories use different names for the same slots. The worst case is the time-delay factory, where a Guid named BlockId sits in the last position while the actual block id is second. Because C# binds these arguments by position, the naming drift is harmless at runtime but misleading to anyone reading the code. I'm settling on tabView, blockId and scheduleInstance, which match the meaning of the first, second and last Guid.

This is a rename only. The argument order and the constructor call stay the same, so behaviour is unchanged. I still need to check whether any caller uses named arguments against the old names, because those calls would stop compiling. I should also look at the abstract base declaration and the other factories so every override agrees. No new test is needed beyond existing factory tests still passing.